Deleting a recommendation-to-sub-type link also deletes the RecommendedServiceSubTypes row it points to, even when other links still reference that sub-type. Shared lookup rows should survive when a single link is removed. Reading and inserting a sub-type through its link should keep working.

Right now the ServiceSubType navigation on RecommendationAndServiceSubTypeDataModel carries a OneToOne attribute with CascadeOperation.All. SQLiteNetExtensions therefore cascades deletes along with reads and inserts, so removing one join row also removes the sub-type row. The comment on the ServiceSubType property even admits this happens "even if other links still point to it." The sub-type is a shared key/value lookup, not something owned by a single link. Cascading a delete from a join row into it leaves the other links pointing at a missing ServiceSubTypeId.

I'm narrowing the cascade to CascadeRead | CascadeInsert. Loading a link with children still fills in ServiceSubType, and saving a link with children still writes the sub-type. Deletes now stop at the join row. Whether CascadeInsert is enough for edits made through a link depends on how the saving code inserts rows, so that still needs a look.

Dropping cascade delete means a sub-type that no link uses anymore stays in the table. That is acceptable for a lookup table.

I'll update the doc comments on both the join model and RecommendedServiceSubTypeDataModel, because they currently say the sub-type is deleted through its join row.

A test should cover this case: two links share one sub-type, one link is deleted with cascade, the sub-type row still exists, and the other link still reads it back.